When I preview the receipt book holders report and then print from the preview window, the printed page does not match what the preview showed. The serial numbering and holder grouping come out differently. Printing from the preview should give exactly the page I just looked at.

Before showing the preview, the report setup sets sl to 0 and seeds e_id with out(0)("ent_id"), so row 0 counts as a continuation and out(i - 1) is never read at i = 0. When PrintReceiptHolders reaches its last page, it sets hasMorePages to False and resets rowCount and ln, but it leaves sl and e_id as they were at the end of the preview pass. The printer's pass then starts with a running serial number and the last holder's ent_id. That is why its numbering and grouping differ from the preview. I put the reset in that final-page branch, alongside the existing rowCount and ln resets, because every completed pass goes through it. Re-seeding from the button handler instead would not help, since printing from the preview dialog never goes back through that handler.

out(0) is still assumed to exist. The setup code already throws on an empty result before anything prints, so this branch is only reached when out has rows. I also update the setup comment to say that the print routine seeds e_id again. A test should seed two holders, render the preview pass and the print pass in memory, and check that neither pass throws and that the two pages are identical above the footer, since the footer prints the time.